When I leave the schedule viewer for another page and then come back, for example after opening a day's timeline and pressing back, the month calendar no longer shows my shifts. The calendar should show the month's shifts again every time I return to it.

The problem is in OnDisappearing. On non-Windows platforms it sets radCalendar.AppointmentsSource to null, and it swallows any error from that release. In OnAppearing, the schedule and leave loading runs only while isInitial is true, and that block sets isInitial to false on first use. So once the page has been hidden, it comes back with an empty calendar and nothing to refill it. Leave categories are still reloaded on every appearance for non-domain users, but that does not refill the appointments.

I could stop clearing the source on disappear, but the release looks deliberate. The simpler fix is to set isInitial back to true at the end of OnDisappearing, outside the try/catch, so the next appearance reloads everything. I'll update both comments to match. The domain-user path probably depends on the same flag, so it needs a look. A test should navigate to the timeline, go back, and assert that AppointmentsSource again holds one entry per shift day.